Callers of the task manager interface must spell out every argument, even the ones nearly always left at a default. ClaimTasks2 needs a process id and journal file, RetrieveMyTasks needs the all-processors flag, and SendTaskLog and SendTaskLogs take an unexplained boolean named "v". Plain calls should work with sensible defaults, and that log flag should say what it controls.

Today the interface declares ClaimTasks2(tasksToClaim, processId, journalFile), RetrieveMyTasks(allProcessorsOnServer), and SendTaskLog/SendTaskLogs with a trailing bool called v. Every caller must pass all of them, so code that only wants to claim tasks or send a log line passes literal zeros, nulls and falses, and the bool v tells a reader nothing. From the task manager keeping a _lastLogSent dictionary per task id, I read that flag as deciding whether a repeat of the last log sent is suppressed. So I am renaming it doNotDuplicate, which matches what it seems to do.

I am putting defaults on the interface, not adding overloads: processId = 0, journalFile = null, allProcessorsOnServer = false, doNotDuplicate = false. Overloads would double the surface every implementation has to carry, and there is an on-premise and probably a cloud implementation. In C#, defaults declared on an interface apply only when the call goes through the interface type. The implementing classes should probably carry the same defaults and the renamed parameter, so direct calls and named arguments behave alike. Those still need a look. Any caller passing v by name has to be updated. A test should check that calls without the optional arguments compile and that they behave like calls passing 0, null and false.